The map display has no way to save what it shows to a picture file at a size the caller chooses. The export dialog already collects a width, height and file name, but nothing turns the current map into an image. It should be possible to draw the visible extent at any pixel size into a bmp, gif, png, jpg or tif file, chosen by the file's extension. The on-screen map must stay as it was afterwards.

The Display class wraps the engine control reached through myControl.Com. It knows the current DisplayExtent and the control's own rectangle, myRectangle. The engine draws into its own display, which CreateDisplay sizes and SetDisplay maps to world coordinates, and it exposes the result as hBitmap. To export at an arbitrary size, I can resize that display to the requested Width and Height and set it to the same extent. I then redraw and wrap the handle with Bitmap.FromHbitmap inside a Using block, so the managed copy is disposed, and save it. Afterwards I rebuild the display at myRectangle's size and redraw, so the control looks unchanged. Grabbing the control's on-screen pixels would be simpler, but it would tie the output to the window size.

The format comes from the lowercased extension. Both ".jpg" and ".jpeg" map to Jpeg, both ".tif" and ".tiff" map to Tiff, and anything else, including no extension, falls back to Png. Errors go through RaiseMapException like the rest of the class. If the save throws, though, the restore step is skipped and the control is left at the export size, so that path needs a look. Elsewhere, the export dialog's default file name has to cope with a map that has no MapFile yet. A test should check that each extension produces the matching format, that the output has the requested pixel size, and that the control's display is back at its size after the export.